In the comments dialog, several places cast values to types they already have. A list item is cast to ListViewItem before its Tag is read, and the mapping cell taken from a cell's RenveFenCells is cast to RenveFenCell before its Name and endpoint count are used. The clutter should go without changing how comments or mapped cells are handled.

When the checked items are walked, the code reads `(item as ListViewItem).Tag` and then casts that to CommentItemDto. The loop already uses `item.Checked`, so `item` is probably typed as ListViewItem already, which makes the inner `as` do nothing. In the mapping branch, `mapcell` comes from `RenveFenCells.First(...)` filtered on `cellType == RenveFenCellTypes.MappingCell`. Its `Name` and `GetMappedEndpointCount()` are reached through `(mapcell as RenveFenCell)`, which only makes sense if the collection holds RenveFenCell or something derived from it. I should check the declared element type of `RenveFenCells` and of the enumerated checked items before dropping the casts. If either is a base type or interface that lacks those members, the code won't compile. That is the safety net here.

I keep the `as CommentItemDto` on `Tag`, because `Tag` is typed object and the null check after it still matters. The result is the same: the same citem, the same MapCellName and item label, and the same count deciding "mappable" versus linked. This is a pure cleanup, so a clean build and the existing dialog behaviour are all I need to confirm.